The HTML editor form still calls shared helpers through opaque names like DateHelper.c1872, DateHelper.c2868, AppSettings.c2744 and MainForm.c4300. The intent behind each call is unclear, so the form's load and its mode 13 duplicate-record check are hard to review. Those helpers now carry descriptive names across the project, and this form should use them too, with behaviour unchanged.

On load, the form calls DateHelper.c1872(Me, 20), which probably rounds the window corners. In mode 13 it compares the chosen category with the main form's c4300 combo. When they differ, it asks Database.FindId for an existing due record with the same user (AppSettings.c2744), the same day number (DateHelper.c2868 with base #3/20/1997#) and the same category. The other forms are moving to RoundCorners, CategoryCombo, CurrentUserId and ToDayNumber. Once those members are renamed, the old names here stop compiling. I update only the call sites and keep every argument as it is.

This is a pure rename, so the query text, the base date and the skip-when-equal rule stay exactly as they are. The base date matters most. The diary form notes that column k must be counted from the same 1997-03-20 base at insert and at lookup, or lookups miss entries, so I leave #3/20/1997# untouched. CategoryItem.c1375 stays as it is because nothing indicates it was renamed. A build should confirm that no old reference remains. A test should pin down that a second mode 13 record with the same category and date is still refused, and that one whose category equals the main form's current selection skips the lookup.